In the audio capture buffer setup, a local variable is named `bytesPerMs` even though it holds the byte count for a whole buffer of about `BufferDurationMs` of audio. The misleading name invites wrong arithmetic later. It should carry a name that matches what it holds, with behaviour unchanged.

The buffer-sizing code in `AudioCaptureService` takes `nAvgBytesPerSec * BufferDurationMs / 1000U`, keeps it at least `nBlockAlign`, and then rounds down to a whole number of blocks to get `bufferSize`. The comment above it already says this is the size of one buffer, 3200 bytes at 16 kHz mono 16-bit. Yet the variable is called `bytesPerMs`, which suggests a per-millisecond rate. Someone trusting that name might multiply it by a duration again. I'm renaming it to `bytesPerBuffer` and updating both uses in the rounding expression. That is cleaner than bending the comment to fit the wrong name.

The arithmetic, the `checked` int cast and the loop over `BufferCount` stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test pinning 3200 bytes for the 16 kHz format should still pass. Alongside this, the quality gate's `speechLikeDryMicrophone` gets the same treatment and becomes `dryMicrophoneBelowSpeechFloor`, because its condition means the signal sits below the speech floor.